In the simulated menus you cannot actually pick a resolution. The launch options' left and right resolution arrows do nothing, no label shows the chosen size, and the options menus (main menu and in-game pause) have no way to step through sizes and apply one. The resolution tests cheat by sending the apply message straight to the script. Checkboxes flip when the box itself is clicked instead of through its button. Taps on disabled or greyed items still go through. Players and tests should be able to pick a size, see it, apply it, and have dead controls ignore taps.

Right now the launch options builder creates Button_ResolutionLeft and Button_ResolutionRight with no target or method, so tapping them does nothing, and there is no ResolutionLabel anywhere. The options menu script already has button_screenResLower, button_screenResHigher and button_applyResolution fields and a StartResolutionChangeCoroutine, but nothing on screen reaches them. That is why the resolution tests fake it: one test sends StartResolutionChangeCoroutine to OptionsMenu_Mobile, another sends it to OptionsMenuScriptHolder, and the launch options test sends ZalvozoSimulateClick to the fullscreen checkbox. None of these is what a player does, so the tests prove less than they seem to.

On the script side I am adding a label_screenRes field and ScreenResLowerButtonClicked and ScreenResHigherButtonClicked. They move screenResolutionsArrayIndex down or up, clamp it with Mathf.Max at 0 and Mathf.Min at Count - 1, and then refresh the label as "width x height". When the menu sets itself up, it looks through screenResolutionsList for the entry matching Screen.width and Screen.height and starts there. If nothing matches, the index keeps whatever value it had before, probably the default. That is worth keeping in mind, but the label still shows a real entry.

For the scenes, I am putting the lower, higher, label, apply and fullscreen parts into one ResolutionButtons helper that takes the script and the panel to hang them under. The main menu options use it on their own object. The gameplay scene uses it on the pause menu's OptionsMenu_Mobile, wired to the OptionsMenuScript on OptionsMenuScriptHolder, which I now keep in a local for this. Launch options reuse their existing arrows and wire them to the same two methods, with their own label. I chose a shared helper over copying the wiring for each menu so the names the tests click stay the same in both options menus.

Checkboxes should flip through a CheckboxButton child rather than the toggle object. So Wire returns the tk2dUIItem it makes, and Checkbox gives each toggle a CheckboxButton and sets it as the toggle's uiItem. Every test that clicked a checkbox has to move to the CheckboxButton path. In the player's click command, a tap on an item whose tk2dUIItem is disabled, or whose BoxCollider is disabled, now prints a "lands on nothing" line and does not click. That matches a real touch hitting a dead control.

The tests should drive everything through taps. On launch options, three lefts show 1024 x 768, then two rights show 1366 x 768. After that, fullscreen plus Play leaves a 1366 by 768 full screen, sets launchOptionsSceneDone, and loads ChangePlayer_tk2d. This replaces the old test that only checked the first resolution. In the main menu options, lower, fullscreen and apply give the first resolution's height in fullscreen, and the scene does not reload twice. In the pause menu, the test goes through Button_Pause and Button_options, then lower and apply, and checks that the temp save is loaded afterward.

Two smaller tests cover the new rules. Tapping RestrictMouse's button twice turns both the flag and the toggle on and then off, which shows the toggle flips once per tap rather than twice. After the virtual gamepad is turned on, tapping EnableZoom probably hits a greyed item, so the zoom setting and the toggle both stay unchanged. Two taps on Credits should each log "lands on nothing". I need to check that the credits button really is disabled in that state.